Several things in the account management view model misbehave. A character file uploaded through the upload command looks accepted, but it never reaches the server when the account is saved, so the upload is silently lost. Adding a comment reloads the user logs more often than needed. The cheat log list shows entries twice, because the master server's logs end up in it twice. Uploaded characters should be saved with the record, adding a comment should reload the logs once, and each cheat log should appear once, newest first.

The upload handler reads the chosen file and puts the bytes into CharSysInfo on the character, but it leaves CharacterWasEdited untouched. Persist always saves the account and writes characters only when that flag is set, and only EditCharacterCommand sets it today. So an upload done without an edit is dropped when the record is saved. The fix is to set CharacterWasEdited right after CharSysInfo is assigned. I am not changing Persist to always write characters, because that would push untouched characters on every account save. The flag is cleared only after the write, so an upload followed by a save goes through that same path. The comments on the upload handler and on Persist should say that an upload also sets the flag.

AddComment hands GetUserlogs to DoBusyAction as its second argument, and it also calls GetUserlogs inside the action after the comment is added. That second argument is probably a completion callback, so the logs load twice. The call inside the action runs in the right order: after the add call returns, and next to clearing CommentMessage. I will keep that call and pass null as the second argument. I still need to check that DoBusyAction accepts null there and does not call it without a check.

GetCheatlogs fetches the cheat logs for the current server and then calls SupportService.GetCheatLogs again with "master" and appends the result. My understanding is that SupportService already merges the master server's logs into the first result, so the extra call adds every master entry a second time. I will remove the second fetch and keep the null check and the OrderByDescending on Time. A null result still returns early and leaves the list empty. The doc comment should say that the merge happens in SupportService.

Related fixes are going in elsewhere: BanViewModel.BanDays stops adding one to the value it is given, CustomerId is taken from AdditionalData.Id, the log type image converter maps Error and Verbose to the right images, and the hyperlink handler reads the DataContext from the link element. A new test checks that BanDays keeps the value given. For this file, tests should check three things. After an upload, CharacterWasEdited is true and Persist writes the character. Adding a comment reloads the user logs exactly once. The cheat log list contains each entry once, in descending Time order.